Every call into a scene-wide manager spells out the generic base, as in Singleton<GameController>.Instance, Singleton<RTInterface>.Instance or Singleton<StatisticsHelper>.Instance. The player controller is full of these, and so are the game controller, weapons, traps and the test helpers. The calls are long and noisy, and they hide what the code does, especially where several appear on one line. I want every such access written as the manager's own Instance, such as GameController.Instance, throughout the project, including the tests. Gameplay must not change in any way.

The player controller reaches its managers only through the generic base. FixedUpdate checks Singleton<GameController>.Instance.isControlDisabled() and isFinishingLevel, lerps toward Singleton<PortalBehaviour>.Instance, and reads regularFinishingDuration and levelFinishedTS for the spin. Update gates potions and both charge buttons on the same controller's ClicksDisabled(). The damage, death, upgrade, heal, potion and DOT paths call StatisticsHelper, RTInterface and AdviceHelper the same way, and the speed reduction pulls its icon from AdditionalSpritesHelper. Nothing here is broken. It just reads badly. A condition like the Mouse0 charge check is mostly generic syntax.

GameController is declared as deriving from Singleton<GameController>, so a static Instance on the base is reachable through the derived name. GameController.Instance therefore binds to the same member as Singleton<GameController>.Instance and returns the same object. That makes this a pure spelling change: same calls, same arguments, same order. The finishing spin math, the 30% health potion hint and the repair and upgrade popups all keep their values.

The equivalence only holds if every type I touch is declared as deriving from Singleton of itself. If a type derives from Singleton of some other type, its Instance would resolve to that other type's instance. If a type does not derive from Singleton at all, the new spelling fails to compile. PortalBehaviour, RTInterface, StatisticsHelper, AdviceHelper, AdditionalSpritesHelper, LevelGenerator, StageHelper, CameraBehaviour, ProgressionHelper, CollectibleHelper and AmbientMusicPlayer each still need a look. The compiler will catch a missing Instance, but not a base that is Singleton of a different type. I also need to check that none of these classes declares its own static Instance. That would hide the inherited one and silently change what the call returns.

I could add a one-line static property to each manager, or introduce short aliases. Both add members that must be kept in sync and would hide exactly the mistakes described above. Leaning on the inherited static needs no new code. A partial sweep would also leave two spellings of the same call side by side, which is worse than either alone. So this goes through every user in one pass: the player controller, GameController's Start and Update, the weapon durability and downgrade warnings, both isControlDisabled checks in the trap base, the test base's Game, Progress, Stats, Collectibles, Portal, Music, PickUps and Traps accessors, and the other scripts that use the pattern. Comments stay as they are. The lone Russian comment in the trap file stays untouched since it is unrelated.

Because the resolution is compile-time, there is no runtime edge case beyond the base-type question. The lifecycle does not change. A lookup that happens before the manager is set up behaves exactly as before, since it is the same member. A project-wide search for "Singleton<" afterwards should find only the class declarations and the base itself, not call sites.

For tests, the existing suite going through the TestGame accessors should pass unchanged, since those accessors now use the short form too. A small assertion that the short and the generic form return the same reference for each manager would pin down the base-type assumption, and would fail if someone later shadows Instance. Beyond that, a normal level run should finish and a player death should register, to confirm that the finishing spin, the damage and death path and the popups are untouched.